The scenario comparison code refers to the same categories under different names in different places, such as RunOption, Option and Energy for the run options. Each category should have one singular name across the water and sewer forms. The run-options category should show its fixed five sections, and every other category should keep its Missing and New entries.

When this code fills a category node, it first clears the node's children. It then special-cases WaterAlternativeType.Energy: that category gets five fixed sections, each with a count of 1, and no Missing or New entries. Every other category gets Identical or Matched, plus Missing and New even when their count is 0. The enum is being moved to singular names, with Run as the single name for the run options. The tree builder already uses Run, including the hand-set "Run Options" label, and the grid code checks Run and Rule. Checking Energy here no longer agrees with that, so the run-options node probably would not get its fixed sections.

I am changing the comparison to Run and updating both comments so they name Run. The rest of the branching stays as it is. Other files that still use the old plural or Option names need a look. A test should pin down that the Run node has no Missing or New children, and that the tree's node count runs from Junction through Demand.